When a collaboration proxy call fails before its service client has been created, the catch block calls Abort on a null client. That throws a NullReferenceException, which hides the real error and skips logging and the FAILED status. Failures should be logged and reported normally in that case too.

In this file, both catch blocks call objCollaborationServiceClient.Abort() before base.WriteLog and before the status is set to "FAILED ". Abort runs first because Close on a faulted channel throws. But if the exception comes from code that runs before the client is assigned, the field is still null. Abort then throws a NullReferenceException out of the catch block, so the original exception is never logged and the caller never gets the status. Another file in this set says the field may also still hold an earlier client; that case is left as it is.

The smallest fix is a null guard on each Abort call, so the rest of the catch block runs the same as before. I want the same guard everywhere this pattern appears, including a finally block that reads State without checking for null. The trailing space in "FAILED " stays as it is. A test should force client creation to throw and check that the failure is logged, the status is returned, and no NullReferenceException escapes.